Saving an employee record in frmEmployeeAdd loads the insert or update service by hand, the same way several other forms do. I want all of these forms to save through one shared path. The success and error messages should stay as they are today.

Today the save handler picks "Insert" or "Update" from whether mSeqId is empty. It loads pub_DllPath plus the lower-cased name and "service.dll", gets the svc & "Data" type and invokes svc & "Records" with mUserId, mPassword, "employee" and ds. Any exception becomes the error string. A result starting with "OK" shows the saved message and disposes the form; anything else is shown in a MsgBox. frmUserEdit repeats this nearly word for word for "pw", and other forms use the same pattern for delete and reapprove. I'll put the call in clsCommon instead: a general service caller, plus a save wrapper that takes the table name, the DataSet and an is-new flag and returns a Boolean.

The wrapper has to keep the "OK"-prefix test. It also has to show the failure message itself, because callers will drop their Else branch. The call sends credentials: here mUserId and mPassword, and in frmUserEdit a copy of pub_UserName taken when the form is created. I still need to check that mUserId and mPassword match pub_UserName and pub_Password, assuming the shared helper reads those globals at call time. Tests should pin down four cases: an empty seqid goes to insert, a non-empty one goes to update, a failure shows the error and leaves the form open, and success disposes it.